Player-pref keys for the repair, gas and lamp item counts and the selected car index are typed as bare literals such as "0000000x3" in the car script and elsewhere. One typo silently reads the wrong or an empty value. Every script should share one definition per key.

Right now CarControl fills repairLable, gasLable and lampLable from PlayerPrefEncryption.GetInt using the literals "0000000x3", "0000000x2" and "0000000x4". GetCarInfo reads carId from "000000x12". The same strings are repeated in BuyItemManager, GamePlay2DManager and CarManager. Their meaning is unclear from the text, and a mistyped copy would compile and just fall back to the default 0. I am moving these reads onto the shared Define constants: REPAIR_ITEM, GAS_ITEM, LAMP_ITEM and IDCAR. The other scripts switch to the same constants, so readers and writers agree by construction.

Each constant must hold exactly the old string, so saved progress still loads. The defaults of 0 stay as they are. One thing still needs a look: CarManager writes IDCAR with SetString, while CarControl reads it with GetInt. A test should check that each Define value equals its former literal, and that the item labels show the counts that were saved earlier.